PlayEffectOnNpcProxy actions cannot be loaded from MemoryPack data. Its deserialize entry points have empty bodies. The static helper, the formatter for the action type itself, and the formatter for the ForMemoryPack wrapper all return without reading anything. A saved or shipped action comes back unset, or keeps whatever was there before, and the reader is never advanced. That corrupts everything read after it. The action's four fields (effect id, effect type, mount point and NPC proxy id) should be read back in order. Null entries should come back as null. A standalone PlayEffectOnNpcProxy, and one nested inside other data, should both round-trip.

Today all three Deserialize methods for Beyond_Gameplay_Actions_PlayEffectOnNpcProxyForMemoryPack are no-ops. Nothing consumes the object header or the members. Nothing assigns value. Any caller gets a stale or null object, and the reader position is wrong for the next item in the stream. Sibling wrappers such as PauseEnemyAI, MoveBambooLast and the Param wrappers are getting the same treatment. I'll follow their shape so every action formatter behaves the same way.

The static Deserialize does the real work. It calls TryReadObjectHeader, and if that returns false it sets value to null and stops. If no wrapper was passed in, it creates a new one with a fresh PlayEffectOnNpcProxy as __realInstance. It then reads ___effectId__, ___effectType__, ___mountPoint__ and ___npcProxyId__, each guarded by count > 0 through count > 3. That order is probably alphabetical, and the writer must use the same order, so I still need to check the serialize side. The count guards let older data with fewer members still load, with the missing fields left alone. Data with more than four members is not handled here, and I'll leave that alone.

The formatter for the action type first checks PeekIsNull. If the next entry is null it advances past that one byte and returns null. Otherwise it wraps the caller's existing instance, or a new one, in a temporary wrapper, calls the static method, and hands back __realInstance. That way, populating an existing object keeps its identity. The wrapper formatter just forwards to the static method. I'm assuming the wrapper's field setters write through to __realInstance, and I need to confirm that in the generated properties.

A test should round-trip an action with all four Params set. It should also cover a null action, an action nested in a list next to other actions (to prove the reader stays aligned), and a shorter object header that leaves the later fields untouched.